The private helper in D2FrameSyncManager that turns the server's frame data into client frames is named with the word "Phrase" where "Parse" is meant. The misspelling makes the helper harder to find by searching and misleads anyone reading the frame sync code about what it does. Please rename it so the name says that it parses server frame data, and update every place in the class that calls it. Behaviour must stay exactly the same.

The helper `_PhraseServerFramesData` takes the server's `frameDatas` list and its `frameSynProcess` value. It converts them into client `Frame` objects, writing them into a result list and advancing a progress counter passed by ref. Its summary comment says it turns server frame data into client frame data. So "Phrase" is a misspelling of "Parse", and I am renaming it to `_ParseServerFramesData`. Nothing about its behaviour is changing.

It is a private method, so every caller should be inside this class. I can see three. Two are in the `FrameSynchronizationDataRsp` handler: the reconnecting branch fills `m_cacheFrameList` and `m_nCacheFrameProgress`, and the normal branch fills a pooled `receivedFrames` list with `m_nFrameProgress`. The third is in the resend path, which parses `rspParam.frameDatas` into a pooled list before merging it with cached frames. All three need the new name, and the arguments stay in the same order.

A plain rename is better than adding a new method and keeping the old one as a wrapper. Nothing outside the class can call a private member, so a compatibility shim would only leave the typo behind. I will still search the whole project for the old name to be safe. A subclass cannot reach it, but reflection or string-based lookups would break quietly if they use it, so that search needs doing. No new test is needed beyond a clean compile, because the logic is unchanged. The existing frame sync behaviour for normal receive, reconnect caching and resend should still pass as before.